Three test classes each define their own private helper that splits a piece of the TSR into its entry records, with slightly different signatures. Tests should share one helper for reading a piece's entries, so checks on saved data stay consistent and easier to maintain.

Right now this test class has a private static Entries that always splits pieces[5] with Utils.splitBinary. The pilot tests have a copy hardwired to pieces[3]. The robot tests have a third variant that takes the expanded bytes and a piece index, then runs splitSSorPS itself before splitting. That is the same logic three times, with the index baked into two of them, and the robot variant works from raw tsrbytes instead of d.Pieces(). I'll put one static Entries(pieces, piece) on Driver, next to Pieces(), and have every caller pass its index: 5 here, 3 for pilots, 1 for robots. The robot tests then use TsrData.Pieces() and d.Pieces(), which probably gives the same split as their current Expanded/tsrbytes path, since Pieces() wraps splitSSorPS on tsrbytes.

The assertions themselves don't change. Here they still check after[17] past byte 12 and after[18]'s first byte. Each call needs the right index, because a wrong one would quietly split a different block. Separately, the weapon list code can drop its weaponoff array and weaponstruct.offset, since nothing reads that offset. That part needs only a build check.